The game test suite covers the early game flow and item pickups, but the core racing loop has no automated checks. Traffic spawning and recycling, overtaking bonuses, crashes and lives, game over with revival, ad-resume and restart, the police car's siren, the HUD readouts, timed speed-ups and the nitro bar can all regress without any test failing. I want tests that pin these behaviours down against the running game, so that later changes to tuning or state handling cannot quietly break the race.

The test class already drives the real engine frame by frame and has helpers that the existing tests use: Race to get into a running race, Frames and RunUntil to advance time or wait for a Game state, PlaceCar and PlaceItem to put traffic or pickups in front of the player, and Logged to count notification messages. The race loop itself is what is still unchecked: Car.activeCars, the Game state machine from ST_RUN through ST_AFTER_COLLIDE, ST_RESET, ST_START, ST_OVER and ST_COUNTDOWN, the ui fields and the Global tuning values. I am writing tests only, against behaviour the game already has, so no production code changes.

Because updates seem to run on a ten-frame cycle, several tests first align with Time.frameCount % 10 before they check anything. For traffic, I expect twenty cars at the start. The nearest is at least 140 units ahead of the player, consecutive ones are exactly Global.NEW_PLAYER_NPC_CAR_SPACE apart, and every x sits on one of GameScene.LANES. Once Global.m_distance reaches 30000, both Global.maxNpcCarNum and the live count should reach 40. After about thirty more seconds, no car should be more than 30 behind the camera, which shows that passed cars are recycled.

Overtaking should raise exactly one "notification 1 passcar", show ui.addScoreTxt at local x 2 and add at least 10 to Global.m_score. Twenty frames later the count is still one and the text has gone, so the bonus is paid only once per car. A crash should send "notification 1 collision" and drop the lives to two. It also turns on dieEffect, clears LocalDB.newPlayerFirstEnter and resets GENERATE_ITEM_RATE and NPC_CAR_SPACE to their NORMAL_ values. In the reset the player keeps its z, the camera catches up, and by ST_RUN every car is more than 100 ahead. That last check is an edge case worth keeping, because it stops the player from respawning straight into traffic.

For game over I set carLife to 1 and place a KILL item. I expect "notification 19", then Revival restoring three lives. On a second game over, WatchAdResume should give one life and return to ST_COUNTDOWN, after which "notification 4" has been sent twice in total. WatchAdEnd then clears isWatchAdResume and leaves the game in ST_START. RestartGame must destroy the old car transform and start a new one at z 0. Score, distance and time must all be zero, with three lives and a countdown. The police test checks that the siren is playing unmuted, that the police car trails the player by 6.2, and that the SoundOff property toggles the siren's mute both ways.

The HUD test is tied to the thirty-frame rate. After 60 frames ui.time should be about 2000 ms, and ui.score should equal the truncated m_score. A speed-up should give a speed of 100, a score multiplier of four and a score gain of 4 × 100 / 30 over five frames, to two decimal places. Speed increases come every twenty seconds. At 20 s the base z speed is 65, maxSpeed is 105 and the speed-up sprite shows, then hides about 50 frames later. By 121 s the base has stopped at 85 and the move speed has settled near it, which caps the increases at five.

Nitro must not start before ST_RUN. Once running, it turns on Nos instead of ExhaustFire and sends "notification 3 run". It holds 100 speed with the car 8 ahead of the camera and a field of view over 74, and drains 21 from the bar in three seconds. After twelve more seconds the bar is empty. Turning nitro off sends "notification 2 run", swaps the effects back and brings the speed to 60. The bar refills within 15 frames, and a fatal crash stops nitro from starting again. I am using tolerances where physics are involved and exact values where the game sets the numbers itself.